In the YH5 screen, waybills that need a new plan are collected but the plan chooser never opens. Deleting rows and then refreshing seems to lose the deletions before 上报. Changing 车数 updates QQDS without updating its visible column. All three should work so reported data matches the screen.

The loop gathers rows into lstJXJH, but nothing uses the list afterwards. The operator never gets to choose plans for those waybills. I'll open JH_YH5_ChooseJH modally with lstJXJH and this form, but only when the list is non-empty, so an empty chooser never pops up. In the same work, the chooser needs its first column to show GKZM instead of CZ, and its 删除 button has to be wired up. For deletion, each selected row gets dr.Delete(), and then btnRFS.PerformClick() runs. That refresh probably reloads from the source, which would throw away the Deleted marks that 上报 relies on. Rebuilding the list with initYH5() should keep the marked rows in the DataTable. I still need to check that initYH5 skips deleted rows and doesn't read from them.

In the 车数 edit, QQDS is recomputed on the row as 60 times the entered count. The ListView's ninth subitem (index 8) still shows the old value. I'll write the row's new QQDS back into SubItems[8]. Tests should cover three things. The chooser opens only when lstJXJH has entries. Deleted rows vanish from lvYH5 but stay as Deleted until 上报. Column 8 matches QQDS after editing 车数.